The game drama view dialog in the quest list does its work with local variables named like `qUEST_CHAPTER`, `listItem3`, `str2`, `text2`, `current2` and `flag`. These names say nothing about what they hold. That makes the chapter dropdown, page dropdown and drama list logic hard to follow and easy to get wrong when editing. I want every local in this dialog to have a name that says what it holds: chapter, page group, label suffix, selected item, drama key and so on. The dialog's behaviour must stay exactly the same.

The dialog fills two dropdowns and a list box. On open, it lists chapter 200 under its own interface label if that chapter exists. It then lists numbered chapters from 1 up to the table's count, reads the first selection, and collects quest groups for that chapter whose important flag is 1. It sorts those groups by page and fills the page dropdown. `DropDownList_ChapterChange` repeats the page logic when the chapter changes. `SetDrama` builds a title from a chapter suffix and a page suffix, then walks the drama names for the current chapter and page. A drama is offered if it has been watched, if its group is cleared, or if its key is "51". `BtnClickViewDrama` reads the drama key back from the button data and plays it.

None of this is broken in a way I am addressing here. The problem is that the locals carry no meaning. `text` and `text2` in `SetDrama` are really the chapter and page suffixes from interface texts 667 and 666. `text3` is a drama key. `flag` means the drama should be shown. `listItem3` and `listItem5` are the selected chapter and page items. `list` is the set of page groups for the chapter. A reader has to trace each one back to its assignment to know what it is.

So I rename only locals, and I keep the same names for the same concept across methods. The chapter is `chapter`. Loop items are `chapterItem` and `pageItem`, and read-back selections are `selectedChapterItem` and `selectedPageItem`. The suffixes are `chapterSuffix` and `pageSuffix`, the built labels are `chapterName` and `pageName`, and the collected groups are `pageGroups`, looped as `questGroup` or `pageGroup`. In `SetDrama` and `BtnClickViewDrama` the key is `dramaKey`, and the eligibility flag becomes `showDrama`. I leave fields such as `m_DropDownList_1` and `m_CurQuestChapter`, method names and the interface text keys alone. Renaming those reaches beyond these locals and is a different change. I also don't pull the duplicated page-filling code into a helper. Keeping each method's statements in place lets a reviewer confirm line by line that only names moved.

C# scoping is the main thing to watch. A local in a nested block cannot share a name with a local declared anywhere in the enclosing block. In the opening method, `chapterItem` and `specialChapterItem` live in inner blocks while `selectedChapterItem` sits in the outer block. They all differ, so there is no clash. `pageItem` and `selectedPageItem` also differ. `chapterSuffix` appears both in the chapter loop and in `SetDrama`, but those are separate methods. In `SetDrama` the existing `value` and `newListItem` don't collide with the new names.

The comments already in the file stay put and still read correctly against the new names. These include the notes about chapter 200, the 1..Count loop, the unguarded first selection read, and drama "51". Any fix to the behaviour those comments describe belongs in its own change, not mixed into a rename.

Nothing outside this file refers to these locals, so nothing else needs to change. Verification means a clean compile, because a missed rename or a scope clash fails there. After that, I check that opening the dialog and switching chapters produces the same chapter labels, page labels, title text and list of offered dramas as before. I also check that clicking a drama still plays the key stored on its button.